AgregarPagoRetId can return a payment id even when the transaction has been rolled back. This happens when the payment insert succeeds but the customer account movement fails. Callers then hold an id for a payment that does not exist. The method should return 0 whenever nothing is written, as its contract implies.

AgregarPagoRetId inserts the payment, captures the new id into idPago, then writes the account movement in the same transaction. If the movement step throws, the catch rolls back the transaction and logs through Sql.RegistrarError. It leaves idPago untouched, so the method returns the id of a rolled-back row. The summary comment even admits this by promising 0 only "when the first call fails". Callers probably treat a nonzero result as success and go on to use the id. The fix is to clear idPago to 0 in the catch right after Rollback and to reword the summary to "0 when neither is written".

I prefer resetting in the catch over returning early or restructuring. The catch is the single place where rollback happens, so every failure path converges there. Rolled-back retId helpers in other files get the same reset, which keeps their contracts consistent. A test should make the movement insert fail after the payment insert succeeds. It should then assert that the return value is 0 and that no payment row exists.